The bow and crossbow test scenes create their hands after the weapon, so the weapon probably reacts to hand input one frame late. Helpers and tests make up for it with an extra frame after drawing and with duplicated pull calls. The scenes should reflect hands updating before the weapon, so that one draw or pull step is enough and the tests read plainly.

Right now BowScene.Build adds the Bow root first and only then creates LeftHand and RightHand through Host.Hand. If the host updates objects in creation order, which I think is likely, the bow reads the draw hand's position from the previous frame. That is why DrawTo runs one more Host.Frame after its sixteen-step move, and why the crossbow tests call PullHandle twice with the same value. Those extra calls hide an ordering problem in the scene. I would rather fix the order than keep adding frames.

My plan is to create both hands at the top of Build, before Host.Root, in the bow scene and the same way in CrossbowScene. Then DrawTo can drop its trailing frame and the summary's mention of it, and the duplicate PullHandle calls can go. Some bow tests might rely on that extra settled frame, so I need to check them. A test should pin the other order too. A hand created after the crossbow and given the grip sees the trigger only once the crossbow has locked, so holding the trigger while locking must not fire. Releasing it and pressing it again must then give BoltSpeed.